The KesitHesap sources have using directives that no longer compile. Several of them import names like KesitHesap.DesignMap as if they were namespaces, although they are static classes. Others point at STA, StaTools, StaSection and other namespaces that are not referenced. The wanted outcome is that each file's directives resolve and import only what the file actually uses, so the project builds cleanly again.

At the top of this file, the code imports KesitHesap.DesignMap with a plain using, as if it were a namespace. It also imports STA, STA.Analysis.HighRiseBonusMethodForSeismicForce, StaSection, StaTools, StaTools.Section.GeometricSection, DesignMapXML, a FrameView alias and several ZENTEZO namespaces, such as UserSections, Loads.Loads, Foundations and HostMaterials. DesignMap is probably a static class, since the companion files switch it to a using static import, so a plain using cannot resolve it. The STA/Sta* imports look like leftovers from assemblies the project no longer references.

I'll change the DesignMap import to using static KesitHesap.DesignMap and delete the stale imports, keeping the ZENTEZO, Genel, BaseDefinitions, StaticFunc and KesitHesap.Conn ones. I won't add assembly references to bring the old imports back, because nothing should depend on them. The risk is a type that one of the dropped imports still supplies, especially FrameView from its alias, so I'll check each remaining identifier still resolves. The same cleanup applies to the sibling files. Where a short name becomes ambiguous, as MyM.IKarsilastir did, I'll qualify it. The check is a clean compile with no unresolved names.